Opening ~/passwords/Shared/viewpasswords.aspx does not produce a working View Passwords page. The page never builds its form, so there is no actions toolbar and no Recent Activity grid with its refresh button and actions drop-down. Code that wires up those controls when the page starts has nothing to attach to. The page should render its full markup: the title, the page script, the toolbar and its Documents and Permalink links, the Recent Activity grid and the grid toolbar. The admin actions drop-down should open with an italic "List Admin Actions..." heading. Users rely on this page to review recent password activity.

The page class already has builders for some of its parts, such as the literal-returning methods near the end, the grid pieces and the grid toolbar literals. Nothing calls them from a control tree, though. The class has no constructor that sets AppRelativeVirtualPath, and it does not override FrameworkInitialize. So when the framework initializes the page, no form is built and no controls are added. The code-behind makes this worse. Its OnInit attaches handlers to RadGrid2.NeedDataSource, GridActionsComboBox3.SelectedIndexChanged and RefreshAuditingButton.Click, so those fields have to be assigned before OnInit runs, or the page fails at startup.

I will add a constructor that records the page's virtual path. FrameworkInitialize will call the base first and then build the tree. The root of the tree is the head markup as one literal: doctype, a "View Passwords" title and the viewpasswords.js script include. After that comes the form, then the closing body and html literal. The form, with ID form1, adds its children in a fixed order: the actions toolbar panel, the recent-activity image, the info image button, the clear-filter link, RadGrid2, and then the grid toolbar. The grid toolbar has its opening and indent literals, the refresh button, a separator, the grid actions combo box, a trailing literal and a closing div. Order matters because the literals open and close the markup around the grid, so I keep the sequence in one array and add each element through IParserAccessor.

Several pieces repeat. ModifyActions and GridActions are the same thing: an inline div with an ID. Documents and Permalink are both skinned LinkButtons with the stLink class and a text label. Writing each one out in full would double the code, so I will use one small helper for the inline div and one for the toolbar link. Each named builder still assigns its protected field, because the code-behind declares ModifyActions, GridActions, DocumentsButton and PermalinkButton and may read them. A few separator slots need the same markup the grid toolbar already uses, so those builders return BuildGridToolbarSeparatorLiteral instead of repeating the string. The reason for the numeric naming of the literal builders is unclear, but I will keep it consistent with the names the rest of the page uses, including the column builders that the auditing columns now call.

The admin actions combo box needs a heading item. I am modelling it on the grid actions heading: it gets the text "List Admin Actions...", it is italic, and it has no Value. For the grid actions combo box the code-behind handler saves a cookie when the value is "Save" and resizes the grid when the value parses as an integer. A heading with no value matches neither branch, so selecting it changes nothing. Whatever handles the admin combo box probably needs the same behaviour, and I still need to check that.

Other pieces still need a look. The builders that the form calls, such as the toolbar panel, image button and clear-filter builders, and the columns referenced by BuildAuditingColumns must exist with matching names and assign their fields. It is also worth checking that each builder makes a new control per call, so no control instance ends up added to the tree twice.

A test should request the page and check three things. First, OnInit completes, which shows RadGrid2, GridActionsComboBox3 and RefreshAuditingButton are in place. Second, form1 holds its children in the order described above. Third, the rendered output contains the title and the script include. It should also check that the admin combo box's first item is italic, reads "List Admin Actions..." and has an empty value. Finally, it should check that ModifyActions renders as a div with display inline and that both toolbar links carry the stLink class.